Online battles cannot be played. Starting a free-mode match from the title's ONLINE menu, or a normal-mode one from the home menu, has no networked object to carry the two players' state. Both paths should join a room, play a match to the end and return properly.

SceneEngine's setup builds every shared prefab in one place. Each is made by createPrefab with a name and its component types: effects, bit labels, quart map chips. There is nothing yet for an object that Photon instantiates to sync state between the two sides. The online flow probably needs such an object, and it has to exist before a room is joined. So I add a prefab_PhotonGameObject built from a PhotonView and a PhotonGameObject component, next to the others. I use the same helper rather than a hand-made asset, which keeps all prefabs created the same way at startup.

Around it, BattleManager probably needs an opponent's character data filled in fully, including GET_ITEM_LIST and an empty LV_OF_SKILL_EXP_LIST. It also needs a per-frame check for server errors. Tests should pin down four things: a full match from the title returns to the room list with the room status NULL, and a normal-mode match returns home with the result shown. A join that is never answered should end on the error screen. A silent opponent should hand the battle over to the AI.